The entity collection's count drifts from its real membership. A duplicate Add throws but still bumps the count, and removing an item or UID that is not a member still lowers it. GetCount should always match the actual members, so callers can trust it after failed adds or stray removals.

Right now Add increments _MyCount before calling etbDictU.Add. So when the UID is already present, the dictionary throws, but the count has already gone up. Both Remove overloads, the one taking an item and the one taking a UID, decrement _MyCount unconditionally. Removing a non-member therefore pushes the count below the real size. The comments even document these quirks. I'd rather fix the behaviour than keep warning about it.

For Add, I move the increment after etbDictU.Add. A throw then skips it naturally, and the exception still reaches callers who rely on it; AddSafe remains the path for possible duplicates. For Remove, I use the boolean that the dictionary's Remove returns and decrement only on true. That avoids a separate ContainsKey lookup. ActiveArrayIsCurrent is still cleared in all cases, which is harmless. The comments need rewording to match. A test should add a member, confirm that a duplicate Add throws with the count unchanged, then remove a non-member both by item and by UID and check that the count is still 1.